The "read connector element" command no longer fits the shared connector helpers. Its lookup of the element joined at the picked fitting side should give back the element that owns the connector on the other side of the joint. Its Revit UI references should also resolve the same way as in the other commands now being updated. The command should keep working as before: pick the side of a pipe fitting, find the element connected there, and return Cancelled on Escape or an empty pick. It stays limited to open project documents.

Today the command reads the active UIDocument and asks the user to pick an element through FittingConnectedSelectionFilter. It returns Cancelled when the pick is empty or when OperationCanceledException is raised. It then resolves the nearest connector with Common.CsConnectorUtils.SelNearConnector. Next it stores whatever Common.CsConnectorUtils.GetIsConnectedAt returns straight into an Autodesk.Revit.DB.Element variable, selElement2. After that it runs its work in a transaction group. On failure it rolls back, shows a TaskDialog and returns Failed.

The need comes from how the connector helpers are used across the project. Since GetIsConnectedAt is fed a Connector, I read it as answering with the connector joined at that point, not with an element. So assigning its result directly to an Element no longer matches. What the command wants is the element behind that connector, and that is its Owner. I'll take the Owner of the returned connector instead of adding another helper that returns an element. That keeps a single lookup in CsConnectorUtils, and the owner is one property away. I should still confirm the helper's declared return type before relying on it.

The other part is the UI alias. The file keeps "Imports UI = Autodesk.Revit.UI", yet I'm writing every UI reference with the full namespace. That covers the Implements clauses, the ExternalCommandData, UIApplication and UIDocument types, the Result values, Selection.ObjectType and TaskDialog. The other commands being touched alongside this one, such as CmdPreviewImage32 and CmdSelectPlanarFace, get the same treatment. The likely reason is that a short "UI" name can clash with some other name in the project, but I need to check where that ambiguity comes from rather than assume it. Spelling out the full namespace is unambiguous no matter what else is imported. That is why I prefer it to renaming the alias in each file. The DB alias is used the same way, but I'm leaving it as it is, since nothing here calls for changing it.

On edge cases, the cancel paths stay as they are. An empty pick and Escape both return Autodesk.Revit.UI.Result.Cancelled. IsCommandAvailable keeps its rule of an active document that is not a family document. Reading Owner adds one dereference. If GetIsConnectedAt can answer Nothing for an unconnected side, the command now throws there, before the transaction group is opened. The same applies if SelNearConnector finds no connector. I need to look at how those helpers behave when nothing is joined. The selection filter probably keeps unconnected fittings out, but I have not verified that.

Nothing else in this file depends on the shape of selElement2 beyond its being an Element. If other commands call GetIsConnectedAt and expect an element, they need the same Owner step, and I should search for them. The exception handler's use of My.Resources.Resources.Com_MsgErrorTitle is unaffected.

A test should cover several cases. Picking a fitting side joined to a pipe should leave selElement2 as that pipe, not the fitting. Escape and an empty pick should both end with Cancelled. The command should be unavailable in a family document and when no document is open. Finally, the project should build with every UI reference fully qualified, to catch any spot where the short alias is still in use.